The battle fighter code is full of casts that do nothing: equality and null checks wrap both sides in (UnityEngine.Object), log calls wrap their string in (object), and a Destroy call casts a GameObject to Object. The same noise appears across many other scripts. It makes the battle logic harder to read and review, and it hides the few casts that really matter. I want these casts gone so the code reads naturally, with no change in behaviour. In particular, checks against destroyed Unity objects must keep working as they do now.

The fighter class and its nested card-level class compare Unity objects with explicit casts on both sides. Examples are currFighter against Owner.battleGround.Attacker, currFighter against Owner, FightCard and SimulateCard against null, and battleGround.Attacker against this in isAttacker. The Debug.Log, LogWarning and LogErrorFormat calls also cast their arguments to object, and one Destroy call casts an already-typed gameObject to UnityEngine.Object. None of this changes what runs. The casts only make the lines longer and harder to scan.

The one place where a cast could matter is the equality checks. Unity overloads == and != on UnityEngine.Object so that a destroyed object compares equal to null. That overload is picked from the static types of the operands. I am fairly sure currFighter, Owner and Attacker are FighterBase or a subclass, which derives from MonoBehaviour, and `this` certainly is. If so, the compiler already binds a plain `==` to UnityEngine.Object's operator, and dropping the cast keeps the destroyed-object semantics. FightCard and SimulateCard are probably MonoBehaviour subclasses too. SimulateCard exposes .gameObject, which suggests a Component. Before I remove each cast I still need to confirm that the declared type of every operand derives from UnityEngine.Object. If any of them is an interface or a plain C# class, removing the cast would quietly turn the check into reference equality. That would make a destroyed FightCard look non-null, and SetBuff or RemoveBuff would then throw. Where I find such a case, I keep the cast.

The logging casts are simpler. Debug.Log and LogWarning take object, and a string converts to it implicitly. String concatenation with a bool or int, such as IsBattleFinished or currWait, already produces a string, so the message text is the same. LogErrorFormat takes params object[]. Passing Prototype without a cast still boxes it into a one-element array, unless Prototype is itself an object array, which is worth a quick check. The Destroy argument is a GameObject, which is already a UnityEngine.Object.

I considered the opposite approach: keeping the casts but making them consistent, or replacing the null checks with implicit bool tests such as `if (FightCard)`. Both keep some noise or change the style of the surrounding code. Plain `==` and `!=` match how the rest of the project is moving. The other scripts are dropping `as GameObject` after generic Instantiate, `(System.Action)null`, redundant int and float casts, and redundant casts on GetComponent<T>. So this file follows the same pattern rather than doing something special.

I am leaving one expression alone for now. The condition in the Attacker-side getter is a negated equality, `if (!(currFighter == Attacker))`, and it could be written as `!=`. Rewriting it is a separate readability change. Here I only strip the cast, so the logic stays exactly as it is. The PendingSimulateCards cleanup also stays in the same order: check, destroy, then null the reference.

For verification, the project should compile with no new errors, and a test should confirm that behaviour is unchanged. AddBuff, the stack change and RemoveBuff should skip the FightCard call when FightCard has been destroyed, not only when it is null. isAttacker should still be true only for the fighter that battleGround.Attacker points to. The simulate-card cleanup should still skip destroyed SimulateCard instances and clear the reference either way. The IsActive plus null SimulateCard filter should still queue the same waiting cards. The log output should be textually identical.